When an SQL statement fails inside a transaction, the error dialog opens while the connection and its transaction are still open. Until the user clicks it away, database locks stay held. The open transaction should be discarded and the connection released before the user sees the error.

Today the catch block logs the failure, calls sqlTransaction.Rollback(), shows a modal MessageBox, and only then closes and disposes sqlConnection. The MessageBox blocks until the user responds. If the connection is still open at that point, the server keeps whatever the transaction holds. Rollback() itself can also throw if the connection is already broken, which is likely when the error is about opening a connection. A throw there means neither the dialog nor the cleanup runs.

I drop the explicit Rollback() and rely on Close() to discard the open transaction, with a comment saying so. The connection is closed and disposed first, and the dialog comes after. The same reorder applies to the other catch blocks that follow this pattern. A test should check two things: a failing statement leaves no uncommitted rows, and the connection is already closed when the dialog appears.